The FDGenInstallers row control in the FDGenerationPack GUI does not line up with the framework its sibling row controls are moving to. It imports LocalizeTools and aliases MessageBox to a nested MessageBox type. It builds its layout helper with the LayoutXML layout type, and on panel entry it announces itself as a RowControl active item. The other FDGenerationPack row controls are being brought onto one convention for namespaces, layout type and active-item type. This control should follow the same convention so the package builds and behaves consistently.

Today the control imports LocalizeTools and aliases MessageBox to BELLERIA.GUI.Win.Common.MessageBox.MessageBox. In Init it creates a LayoutHelper with LayoutTypeEnum.LayoutXML for "FDGenInstallers", taking language and layout path from either the parent collection's document or the row being edited. In panelMain_Enter, which returns early in design mode, it raises Rise_OnItemSelect with ActiveItemType.RowControl. The neighbouring row controls are being moved onto a shared convention. FDGenDocToDBRowControl is moving from TableRow to RowControl and from ActiveItemType.Row to IRowControl. FDGenPackSettingsRowControl is moving from Row to RowControl. This file is the odd one out, so I want it to match.

Following the siblings, I replace the LocalizeTools import with BELLERIA.GUI.Win.Common and point the MessageBox alias at BELLERIA.GUI.Win.Common.MessageBox directly. I switch both LayoutHelper branches to LayoutTypeEnum.RowControl, keeping the null and non-null rowToEdit split unchanged. The layout helper must still exist before base.Init runs. I also change the active-item announcement to ActiveItemType.IRowControl. I keep the short LayoutHelper name instead of the fully qualified BLL form that FDGenDocToDB spells out. That relies on the imports resolving LayoutHelper to the intended type, which I still need to confirm. I should also check that nothing else in this file uses a LocalizeTools member.

A test or manual check should confirm three things. The layout file for FDGenInstallers is found under the RowControl layout type for both a new row and an existing one. Focusing the panel raises OnItemSelect with IRowControl, and listeners that switch on the old RowControl value probably need updating. MessageBox calls resolve and compile against the new alias.